The customer list screen drives everything with bare numbers: 30 keys the saved page size for the user, 33 picks the tab to open from a customer's row, and 1, 2 and 3 stand for add, edit and view when the customer setup window opens. The setup window checks those same numbers on its own. Nothing ties the two sides together, so the code is hard to read, and a wrong number would quietly open a record in the wrong mode. I want these values to have shared, meaningful names, with exactly the same behaviour as now.

Today the list screen reads and writes PAGE_SIZE through ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser with the literal 30. The add handler calls ReceiveData(1, null) on a new CustomerSetupWindow. The edit and view handlers call ShowCustomer with 2 and 3. The row image calls OpenTab with 33 and the customer ID as its tag. Another path picks 2 when the user has IsAdmin == 1 or CustomerEdit == 1, and 3 otherwise. On the other side, the setup window tests intOPType == 3 to hide Save and disable spBaseInfo, and it switches on 1 and 2 to decide which currency controls to show. The meaning of each number lives only in the reader's head, so the two sides can drift apart without any error.

I'll put these values in named constants on MyClass.gConst and use them on both sides: MSG_ID_CUSTOMER, MSG_ID_EP, OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW. An enum would read well too. But ReceiveData, ShowCustomer and OpenTab all take plain ints, and switching to an enum would mean changing their signatures and adding casts at their other callers, which is more churn than this cleanup needs. The constants have to be real compile-time consts, not static readonly fields, because the setup window uses them as switch case labels.

The values must stay exactly what they are now. The customer message ID is also part of the per-user key for the saved page size. If it moved off 30, every user's saved page size would silently go back to the default of 20. If the tab ID changed from 33, OpenTab would open a different screen. Add, edit and view have to stay 1, 2 and 3 so the visibility rules in the setup window behave as they do now. In the setup window I'll update the view check and the two switch cases together. While I'm there I'll rename the local a in AddAddr and AddContact to oAddr and oContact; that is cosmetic only. Other screens that pass these same literals probably exist and still need a look, though they can move over later.

A test should check that the constants equal 1, 2, 3, 30 and 33. It should check that a page size chosen in the combo is written and then read back under the same key. It should check that view mode hides Save and disables the base-info panel. And it should check that a user with IsAdmin or CustomerEdit set gets edit mode, while any other user gets view mode.